In the console's system view, the sample manager's picture shows no live state. Its power and status LEDs never change, even though the sample manager's own page lights them. Other modules' pictures on the system view are being brought up to date, and the sample manager should match. The system view should give an at-a-glance reading of module health without opening each page.

Today the sample manager's UpdateSystemGui does nothing. Its comment even says the system page shows nothing beyond the picture. The main form probably calls it every second while the system view is showing. I want it to mirror how the page sets its lights. LED 0 is power: on while iRemoteSM.IsOnLine, otherwise off. LED 1 is status, mapped from the LedState element of AutosamplerStatusXml through ConsoleStatusLED.StringToMode, so I need an instance of that as a field and System.Xml for parsing. When there is no status XML at all, both LEDs go to Disabled.

Unlike the RI and CM versions, this class's Image may be null, so I return early when there's no picture. I also guard a missing LedState element by showing Off rather than throwing on a null dereference. I deliberately use Disabled and Off rather than the RI's Standby, because that matches what the sample manager page does. A test should open the console over a simulated sample manager, choose System, and pump events until the picture's LEDs show On and the mode for the simulated LedState. It should also cover the no-status case showing Disabled on both.